On the employee salary screen, picking a salary record from the search does not bring it into the fields ready to edit and save. Starting a fresh record does not clear the screen properly, and it does not offer to save an edit in progress. The grid of the employee's salary records is not filled. After a record is deleted, the remaining items are not numbered 1, 2, 3… again. The screen should behave like the dependants screen: load, clear, list and renumber, so that saving and deleting work on the right record.

Gravar writes through a recordset that has to be open already on the current salary row. The form also needs a way to fill it from Codigo_Pesquisado, to reset for a new entry, to refresh the grid, and to fix item numbers after a delete. The recordset field the form uses is named TbEntidades_Dependentes. That name is unclear for a salary table, but Gravar probably relies on it, so I keep using it rather than renaming it here. I still need to check that Gravar and the delete path refer to the same field.

For loading, I build an ADODB.Command with one adBigInt parameter on CD_ID against TBL_ENTIDADES_FUNCIONARIOS_SALARIOS. I open it dynamic and pessimistic on that recordset, so Gravar can update in place. I exit early when Codigo_Pesquisado is 0, and I reset it to 0 once the command is built so a later call does not reload stale state. Type_Cast clears the screen first. A small helper copies each column into its control only when the value is not DBNull, so null columns leave the field blank instead of throwing. NR_TIPO_CONTA is applied to cmb_TipoConta only when it is numeric. DT_CADASTRO and DT_ATUALIZACAO go to their labels only when they are dates. After loading, I capture the active control's text for the change log, refresh the grid, and set buttons to mode 4. Errors go to Trata_Erros, and Loading_Fim always runs in Finally.

The new-record routine takes a mode. Mode 0 comes from the buttons. It does nothing if btn_Novo is disabled. When btn_Editar is disabled, which means an edit is in progress, it asks "Salvar Registro?" and calls Gravar(0) on yes. Mode 2 comes after a delete and closes the recordset if it is open, so Gravar cannot write to a row that no longer exists. Both modes then clear the screen and set buttons to mode 1.

The grid reads SEL_ENTIDADES_FUNCIONARIOS_SALARIOS filtered by the entity in ed_Entidade and ordered by CD_ITEM. It uses the parameterised Executar_Consulta instead of concatenating the code into the SQL, as the other screens now do. I reselect Linha_Atual only when it is greater than 0 and less than the row count, and I deselect row 0 first. A stale index after a delete therefore cannot throw.

Renumbering reads the employee's CD_ITEM values in ascending order and sets each one to a running counter starting at 1. Ascending order matters. Because values only shrink after a delete, each target number is either the same as the current one or already freed, so two rows never share an item mid-loop. This assumes there are no duplicate CD_ITEM values for the entity. If duplicates exist, the WHERE on CD_ITEM would update both rows at once. That assumption is worth keeping in mind.

Tests should cover several cases. Loading a known CD_ID should fill every mapped control. A row with null columns should leave those fields empty without an error. Codigo_Pesquisado should be 0 after a load. The grid should list only the current entity's records in item order. Deleting the middle item of three should leave the items numbered 1 and 2. Novo(2) should leave the recordset closed, and Novo(0) during an edit should prompt to save.